Several test classes each carry their own private copies of the same small helpers. These make a temporary folder, write an input file into it, build a branch or sub-HO login session, and close a session's connection to exercise the "refuses a closed connection" checks. The copies are identical and will drift apart as more job tests get added. I want one shared set of these helpers that every test class can use, with each test behaving exactly as it does now.

Today IpvKycTests and PoaMarginMtfPledgeTests each define private static NewFolder and WriteFile with the same bodies. NewFolder makes a "gf_" plus GUID directory under the temp path, and WriteFile writes "in.txt" into a fresh one. Another test class defines Branch and Closed privately. Branch starts from moDb.Session(), sets gcBranchid and gcBranchcode, and for sub-HO logins sets gnSubho to 1 and appends the trailing empty entry to gaSubbranchho, since callers fill that array that way. Every test class already gets the DatabaseFixture, so that is the natural home. I'm putting NewFolder, WriteFile and Closed there as public statics because they need no fixture state. Branch becomes an instance method because it builds on Session().

The fixture now needs System.Linq for Append/ToArray. In the class that had Branch, I'll keep a one-line private Branch that forwards to moDb.Branch, so its many call sites stay short. The Closed call sites switch to DatabaseFixture.Closed. In the IPV/KYC and POA/margin classes, the NewFolder and WriteFile calls switch to the fixture's versions, and that includes WriteXml's folder. The bodies move unchanged, so folder naming, the "in.txt" name and the empty-entry convention stay the same. Other test classes with similar copies still need a look. No new tests are needed; the existing closed-connection, file-reading and branch-filter tests should pass as they do now.